In the store-and-forward helpers, the value passed around when updating a queued transaction's status is named `tenderType`, yet it holds a request type (always Sale) and is parsed into `RequestType`. The misleading name should be corrected so readers don't confuse tender with request type.

Right now `UpdateTransactionStatus` takes a string parameter called `tenderType`. It parses that string into a `RequestType` enum and stores it on the repository entry. The caller builds it from `RequestType.Sale.ToString()`, and the comment there says every transaction is recorded under the sale request type, whatever tender it came from. So the value is a request type, not a tender. The doc comment on the method already speaks of "the given request type", which makes the name look wrong next to it. That mismatch is easy to misread as meaning the tender drives the entry's type.

I'll rename the parameter to `requestType`. I'll also rename the local in the calling method and pass it to all three loops: success, error, and not-resent. This is purely a rename. Parsing, the OK-to-Processed/Error mapping and the repository update keep their current behavior. The compiler will catch any use I miss. No new test is really needed beyond confirming that existing behavior still records Sale.